Southern targets taken from the planetarium or SIMBAD come out wrong. Their declination arrives with the sign on the degrees only, such as -5°23'27", but the program adds minutes and seconds onto the degree. The stored and displayed target ends up well off for negative declinations, including those just south of the equator.

Today the Stellarium and SIMBAD readers copy the signed degree straight through, as cDecD or lDECd, and put the unsigned minutes and seconds after it. The main form fills TextBox6/5/4 the same way. But calcola and the plate-solver readers treat the three parts as degree plus minutes plus seconds. So "-5 23 27" is read as about -4.61° instead of -5.39°. I want one helper in the SA module that turns the signed form into the form the program adds up. It works in whole arcseconds, negates the total when the degree text starts with "-", takes the floored degree, and gives the positive remainder as minutes and seconds. -5 23 27 then becomes "-6 36 33".

I take the sign from the text, not from Val. The case "-0 30 0" has a numeric degree of zero, so Val would lose the sign, and it has to give "-1 30 0". Seconds are rounded before splitting, so a value like 59.6 carries over instead of leaving 60. All four callers need it: the form's Label41 path, the Stellarium result string (split on spaces, declination rebuilt from fields 3–5), and both SIMBAD parsers. Tests should pin the Orion targets at -6 36 33 and a -0°30' case landing at -0.50°.